The page-selection view model has no way to tell which of the available formats is the configured default format. Without that, the default cannot be found or preselected in the format choices. A format should count as the default only when it matches the configured default exactly.

The view model already keeps small helper predicates and selectors, such as IsSameUser, SelectPageValue and SelectPortalPathValue. They are probably passed as delegates to list queries. Nothing does the same job for formats against Settings.DefaultFormat, so I am adding a predicate in that style, next to IsSameUser. Where it gets called, probably a query over the available formats, still needs a look. I am also tidying the stray blank line at the top of the class.

I am choosing an exact, case-sensitive comparison through f.Equals(Settings.DefaultFormat). Most of the other key checks in this class upper-case their inputs, so a case-insensitive match would be the obvious alternative. I am not using it, because a format that differs only in case should not count as the default. Because the call is an instance call on f, a null format throws, and a null configured default never matches. I will state both points in a comment so callers know that the format list must not contain nulls. Tests should cover four cases: an exact match returns true, a match that differs only in case returns false, a null default returns false, and a null format throws.